The embedded-control wrapper in the InputMan cell type subscribes to HandleCreated on every child control, but nothing ever undoes those subscriptions. Repeated hooking stacks duplicate handlers, and after disposal the children still reference the wrapper. Each child should hold one subscription, and all of them should be released at teardown.

Right now HookChildControls walks the embedded control's child tree recursively. For each child it hooks existing handles and adds OnChildControlHandleCreated to HandleCreated. It subscribes even when the handle already exists, so that a recreated handle is hooked again. Nothing guards against a second call, so every re-hook adds another delegate. At teardown the code only removes embeddedControl_HandleCreated from the top control. The child subscriptions stay, which keeps the wrapper alive through its children and lets handlers fire on a disposed wrapper.

I'll remove OnChildControlHandleCreated just before adding it. That keeps exactly one subscription however often hooking runs. It is simpler than tracking which controls are already hooked, and removing a delegate that is not present does nothing. Teardown then needs a recursive unhook that mirrors the hook walk. I'll call it where embeddedControl_HandleCreated is removed, while the control is still non-null. One gap remains: a child removed from the tree before teardown won't be reached, so that case probably needs a separate look. The sibling wrappers need the same two changes. A test should hook twice and check that the handler fires once, then dispose and check that a new child handle no longer reaches the wrapper.